The chat peer cannot run anywhere except one network and does not chat properly. The discovery broadcast address is hard-coded, so it cannot be pointed at another subnet or at loopback for testing. The peer's TCP server never seems to come up. Messages sent from other peers are not stored, so they never show up in the message list. Outgoing messages do not say which peer sent them. Sending also appears to hang. The web API may not be listening on port 80 either. The broadcast address should be settable through a BROADCAST_ADDRESS environment variable. Peers should be able to exchange and keep messages.

Right now `TcpudpChat` sends its hello broadcast to a fixed 172.31.255.255, both in the first send and in the resend loop. `waitForBroadcastResponses` also builds its receive endpoint from that same literal. That fits one network only. It also means I can't run the built peer on a developer machine or in a test and keep its traffic on loopback. I'll add a static `BroadcastAddress` property. It reads the `BROADCAST_ADDRESS` environment variable and falls back to the current address, so existing deployments behave as before. All three uses will read from it. An environment variable fits here because the peer is started as a plain process. A test harness can set it without touching the command line.

The TCP server never seems to start because of a simpler bug. The discovery method builds a `Thread` that calls `StartServer()` but never calls `Start()` on it. So nothing listens on TCP 9876, and any peer that tries to push a message to us fails. Starting the thread right after it is built fixes that.

In the TCP handler, the server already writes its reply to the stream. It does nothing with the received payload, though. For `new_message` commands, I'll parse the payload with `JObject` after the reply is written. I'll store it in `LocalMessages.Value.Messages` under its `message_id`, converted to `Messages.Message`. Doing this after the write means a payload that is not JSON, or one missing `message_id`, still gets its reply. The parse or key failure then drops into the existing catch block instead of crashing the handler. Messages that reuse an id overwrite the earlier entry. That seems acceptable, since ids are timestamps from the sender.

`SendTcp` has two problems. First, it connects to the stored endpoint as-is. That endpoint was recorded from a UDP response, so its port is probably not the TCP server port. I'll connect to the endpoint's address on 9876. Second, it reads from the stream before writing anything. The server on the other side waits for a command before replying, so both sides block. I'll write the message first and read the reply afterwards. The outgoing JSON also needs a `peer_id` field carrying `PeerId`, so receivers know who sent the message. The message text is already escaped with `JsonConvert.ToString`. The peer id is inserted raw, which is fine for the current fixed value.

Outside this class, the program startup builds a `Host.CreateDefaultBuilder(...).ConfigureWebHostDefaults(...)` with `UseUrls("http://*:80")`, but never builds or runs that host. The URL setting therefore never reaches the app actually being run. I'll add the URL to `app.Urls` directly instead. Tests also need a new project that runs the built peer.

That test should start the compiled peer with `BROADCAST_ADDRESS=127.255.255.255` and wait until `/messages` answers. It should check that the log shows "Discovering" and that the peer hears its own hello broadcast. That proves the configured address is used. It should also check that a UDP hello sent to 127.0.0.1:9876 gets back `{"status":"ok","peer_id":"garrivan-peer1"}`. Over TCP, a hello should return a status of ok plus a messages field. Sending a `new_message` should then make that text appear in `/messages`. That pins down both the server thread starting and the new storing path. The fixture should kill the process when it is done, so port 9876 and port 80 are freed for the next run.